The server connector code no longer matches the names used elsewhere. The filter code still refers to conjunction and comparison members under their old names. The connector's lookups for an object's last change, actions and child objects use names that differ from the ones callers and the connector interface use. A separate partial class also carries its own copies of those lookups. I want the connector to use the current names consistently, so it builds again and each lookup is defined in one place.

The client-guid filter here builds a grouped comparison that should read Key = key AND (ClientGuid = active OR ClientGuid IS NULL). It does this with eFieldConjunction.And, eFieldConjunction.Or and eFieldComparison.IsNull. The filter types now spell these AND, OR and IsEmpty, and the report and grid helpers and ServerDataFetcher are moving to the same spellings, so this file has to follow. IsEmpty is a new name, not only a new spelling, and the comment still describes an IS NULL match. I still need to check that IsEmpty really matches rows whose ClientGuid is null, so that shared rows keep coming back. The three lookups here are named getLastChangeDatabaseObject, GetActionsInList and GetChildsInList. The other partial of ServerConnector declares GetLastChangeDatabaseObjectAsync, GetObjectActions and GetObjectChildDatabaseObjects, with its own caching for the last two, which wraps cached results in new cActions and cChildDatabaseObjects instances.

I rename the methods in this file to those public names and drop the duplicates from the partial. I do this rather than keeping both, because two definitions of the same signature would conflict. I still need to look at two things the removed versions did. One is the plugin event that the old GetLastChangeDatabaseObjectAsync raised before its lookup. The other is the copy-on-return of cached actions and children, since callers may mutate what they receive. Other callers of the old names also have to be updated. A test should check that the filter returns both client-specific rows and rows with no client, and that the renamed lookups return the expected actions and child objects for a known object name.